The generated caller classes here, such as the one-score refresh and account register callers, keep their `Channel` typed as the `Protocol` message container. That container cannot send anything. Every caller across the client should point at the one shared channel type, `identifier142`. The user register response should also sit with the other `TestClient` register types, so the request/response groupings are consistent and the project builds cleanly.

Right now `OneScoreRefresh<T>` and `AccountRegister<T>` declare `public Protocol Channel`. `Protocol` is an abstract partial class that groups message serializers and caller classes, so it is the wrong owner for a caller's channel. The sibling callers in other files, like `StandardRegisterCaller`, `PingCaller`, `CaptchaBuilder` and `SteamConnectBuilder`, are being moved to `identifier142` as well. Changing only the field type is the smallest fix. I could instead give `Protocol` its own call surface, but that would leave callers spread over several container types with no single entry point. Pointing them all at `identifier142` matches what the other files are doing. The `Callback<T>` and `inUse` handling stays as it is.

Some message types the serializers here use now live elsewhere, such as `PlayerInsightState` and the client-info pair under `identifier142`, and the leaderboard score and empty message under `PlayerIOServer`. So I add using aliases instead of rewriting every reference in the file body. The user register output class moves out of `Protocol` and into a `TestClient` partial under a request-matching name. The register request itself still resolves to `Protocol.UserRegisterInput` through the alias in the other file, so only the output moves. Its `cachedSizeId`, `cachedSize` and `_Token` fields stay as they are.

Anything that still refers to the old `Protocol` name for that output needs a look. A test should confirm the callers accept an `identifier142` channel, and that a register response with a token serializes and deserializes the same way it does now.